Time-only fields (those with the Time subclass) in a structure's data view come back stamped with today's date in front of the stored time. The value then depends on the day it is viewed. A time field should carry only its time of day, on a fixed date that does not change.

When a numeric field maps to DateTime, the code picks the format "HHmmss" for the Time subclass and "yyyyMMdd" otherwise. It zero-pads the number to that length and calls DateTime.TryParseExact with DateTimeStyles.None. With None, a format that has no date part takes the date from the current day. So a time like CALL_TIME turns into today plus the stored hours, minutes and seconds. Anything that shows or compares the value sees a date that changes each day. I will switch the style to DateTimeStyles.NoCurrentDateDefault, which fills in 0001-01-01 for the missing date part. I will not strip the date afterwards or return a TimeSpan, because the method still has to return a DateTime for aType.

This does not affect date fields, since "yyyyMMdd" already supplies the date. A failed parse leaves moment as DateTime.MinValue, the same as before. A test should read a Time field from the sample data and check both the time of day and that the date is 0001-01-01. It should also confirm that a Date field is unchanged.